The Settings button on the main screen always reads "Settings", even while the rest of the interface is in Romanian. Its label should say "Setări" in Romanian and "Settings" in English, and it should update when the player switches language from the settings panel, the same way the About label already does.

Right now the scene builds the button with Ui.Button<bool>(canvas, "SettingsButton", "Settings", settings.Show, false) and discards the result, so its caption is a fixed English string. The About label is translated through a TextTranslatorComponent keyed by a unique id. For a single button I'd rather attach the simpler TextTranslator MonoBehaviour. I'll fill its textObject with the TextMeshProUGUI found among the button's children, and give it a translations list in the same language order as TranslationManager's LanguageIndex: Romanian first, English second. TextTranslator's Update is empty right now. It needs to read TranslationManager.Instance.LanguageIndex when an instance exists and then write translations[currentLanguage] into the text.

An edge case is that Instance can be null. In that case the component probably falls back to whatever currentLanguage starts as, which needs a look. The list order has to match LanguageIndex, or the labels come out swapped. The test should check that "[SettingsButton] Setări" shows at startup in Romanian and "[SettingsButton] Settings" shows after clicking English.